The HL7 wrapper class and its callers are full of explicit `(IGroup)` and `(IStructure)` casts on the message object, even though the message type already provides those members. The casts add noise and make the delegation code harder to read. Remove the redundant casts in the wrapper and in the PharmaServ and Ralvotia readers. Behaviour must stay exactly the same.

The wrapper in the Ralvotia SupportClasses forwards `Names`, `GetAll`, `GetStructure` (both overloads), `IsRequired`, `IsRepeating`, `GetClass`, `addNonstandardSegment` and `GetStructureName` to `Message`. Every call first casts `Message` to `IGroup` or `IStructure`. `ParentStructure` and `ValidationContext` already go to `Message` without a cast, and the new code depends on that. The static type of `Message` therefore probably already implements `IGroup`, and through it `IStructure`, so the casts are up-conversions that change nothing. I still need to check the declared type of `Message`. If a member is implemented explicitly, removing the cast would break the build, which is the case I have to watch for. The callers pass `(IGroup)msg` into `FindFirstSegment<T>` and call `GetStructure("MSH")` the same way, so that depends on the type of `msg` as well.

I'm dropping the casts instead of adding a typed helper property, because a helper would still be indirection. Plain member access is all this needs. Overload resolution can change when the static type changes, so I'll confirm that `FindFirstSegment` has no overloads that `msg` might now bind to differently. Since this is a no-op refactor, a test should check that the wrapper still returns the same structures for `GetStructure("MSH")` and `GetAll`, and that the ZPI, PID, ORC, RXE and RXO lookups still resolve.